The bag-count diagnostics in the placemat populate action are hard to read. The counters in `OnEnter` and `AddToModel` track the same quantity, the coin bag count, but their names don't match. Names like `refoundingIssueInitialCount` and `updatedCountNPC` don't say what is being counted. `ValidateSavedModel` takes a parameter with the same name as the `m_savedModel` field, which makes it unclear which one the method reads. I want consistent, descriptive names and no field shadowing, so future readers can follow the lost-bag checks. Runtime behaviour and log output must stay exactly the same.

`OnEnter` takes a baseline coin bag count from `saveService.playerData.placematPositions.npcs` before `base.OnEnter`. It then re-counts after every step: reading the saved model, `ValidateSavedModel`, `AddMissingLannodex`, `RemoveNpcNotYetAwarded`, assigning `placematPresenter.Model`, `Touch`, and `Finish`. If the count drops below the baseline, it logs an error with both numbers. `AddToModel` does a smaller version of the same check around building the one-slot-longer array. The two methods use unrelated names for the same idea: `initialCountNPC`/`updatedCountNPC` in one, and `refoundingIssueInitialCount`/`refoundCount` in the other. "NPC" is misleading because the value counted is bags across the npc array, not npcs. "refounding" is unclear to me and says nothing about the value.

The sharper readability problem is `ValidateSavedModel(PlacematModel m_savedModel)`. The parameter hides the instance field of the same name. Inside the method, every `m_savedModel` means the argument, but a reader who knows the field exists will easily assume the field is being checked. Today it makes no difference. The only caller passes the field and assigns the result back, and the method returns its argument unchanged. That is exactly why the shadowing is worth removing now, before someone edits the method expecting field semantics.

So the plan is renaming only. In both methods the counters become `initialBagCount` and `updatedBagCount`, with `bagCount` for the running value in `AddToModel`. The parameter becomes `savedModel`. Reusing `initialBagCount` in two methods is fine because they are separate local scopes. I still need to confirm the class has no field with these names, so no new shadowing appears in the other direction. I considered pulling the repeated check into a helper, since the same three lines appear many times. I'm holding off: that changes the structure of a diagnostic someone is actively relying on, and this pass should stay purely mechanical. Collapsing the duplication can be done separately once the names are settled.

Everything observable stays the same. The error strings "PopulatePlacematAction dropped bag count from … to …" and "Losing bags" are untouched. The message inside `ValidateSavedModel` still reads "m_savedModel has a null or empty npcsId." because it is a log literal, and changing it could break anyone searching logs for it. The comparisons stay strict less-than against the baseline, so equal or higher counts still log nothing. The order of checks in `OnEnter` doesn't change, including the check directly after the baseline is taken.

For edge cases, I need every reference inside `ValidateSavedModel` renamed, not just the signature. Otherwise a leftover `m_savedModel` would silently bind to the field and still compile. In this method that would happen to give the same result, but it would defeat the point of the rename. The null guard on `savedModel.npcs` and the loop bound on its `Length` must refer to the parameter. In `AddToModel`, both branches, the null-array one and the copy one, plus the two checks after the new entry is set, must all use the renamed pair consistently.

No other files should need changes because only locals and a private method's parameter are renamed. A test should pin down that behaviour is identical. `ValidateSavedModel` should return the same instance it was given and log once per npc with a null or empty `npcId`. `AddToModel` should grow the array by one, for both a null and a non-null starting `npcs`, without emitting "Losing bags". `OnEnter` should emit no bag-count errors when nothing removes bags.